The comments on the settings and session model are stale. SessionMode says it accepts "latest" or a session id prefix, and SessionInfo.Basis says "auto" or "manual", but the values in use are different. They should state the real allowed values so that readers and future edits don't rely on the wrong ones.

Two field comments disagree with how the values are used now. In the settings class, SessionMode is described as "latest" or a session id prefix. The real choice is probably between the latest session and the fullest one, meaning the one closest to its limit. In SessionInfo, Basis is described as "auto" or "manual". The computation of ToCompact probably labels its basis as either compaction or the context window. I still need to confirm that by searching for the string literals assigned to Basis and compared against SessionMode.

Only the comments change. No logic, types or values are touched, so behaviour stays exactly the same and no test is needed. I will not rename the fields or turn the values into enums. That would ripple through settings serialization and saved config files, and the problem here is only documentation. Before writing the comments I will check that no code path still accepts an id prefix, so the new text does not leave out a value that is still supported.